GameManager contains misspelled identifiers: the private frame counter behind gameFrame is spelled as if it said "fame", and the event-binding method is spelled "Envents". These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

The public gameFrame property reads from a private static field named _gameFame, which Update increments each frame. The private method that registers listeners on scope, such as "SwitchToAutoPatchProcedure", is called BindEnvents and runs during startup. Both are plain spelling mistakes. Anyone grepping for "frame" or "Events" misses them, and the counter's name suggests the wrong meaning. I'll rename the field to _gameFrame and the method to BindEvents, updating the declaration, the increment in Update, the getter, and the startup call site.

The public gameFrame name already reads correctly, so I leave it alone. Code elsewhere that reads the frame count through gameFrame is unaffected. Both renamed members are private, so any other references should be within this class, but I'll still search the project for the old spellings. Nothing in the logic changes, so the main check is that the project compiles. Any test that reads gameFrame across frames should still pass unchanged.